On an XML-defined dialog page, clicking a button whose binding says what to execute currently runs nothing. Instead, the click should export the current values of the page's export-named controls and pass the instruction to the interpreter. That is how dialog pages drive APL code.

The test describes a dialog page built from XML. It has a text box named N exported as PNAM and a button B whose BindTo holds a ToExecute/Ins instruction, "SHOW PNAM". Today the page probably parses such a button without wiring anything to its click, so nothing happens. The click handler needs to do two things in order. First it exports every control that has an XpoName, so that ImExportVar("PNAM") returns the text the user typed. Then it hands the Ins text to the interpreter. Exporting before the run matters, because the instruction reads the exported variable.

I also need a record of what was dispatched, so the test can check the handoff without a full interpreter. Module1.DialogInstructions, an appendable list holding the last instruction, serves that purpose. The test should show the form, fill N with "P7", and call PerformClick on B. It should then assert that the exported value and the last recorded instruction match. It should also check that TabLabel is still read as "Probe".